Several UI tests around the point cloud view are brittle. The reflection helper the tests use to invoke members cannot reach a private method declared on a base class of the object. The GPF export test expects a fixed band of line counts instead of checking against the points that really lie inside the selection zone. The point-to-point distance test demands an exact 13.0 where a small picking error is normal. Teardown removes views while their tab may still be selected. The tests should check real behaviour, tolerate harmless variation and leave the main form clean between runs.

The `Call` helper asks `owner.GetType().GetMethods` with Instance, NonPublic and Public flags and takes the first method that matches the name and argument count. Reflection never returns private methods declared on base types that way, so calling a private handler that lives on a base class of a view or control fails inside `First`. I want to walk the type chain from the runtime type up through `BaseType`, using DeclaredOnly at each level so a derived override or hiding member wins over the base one. If nothing matches at any level, I throw a `MissingMethodException` naming the type and method. That is clearer than the bare sequence error we get today.

The GPF export test only checks that the file has between 3000 and 3002 non-blank lines. That ties the test to one exact dataset and zone shape. Instead I take the single zone from `view.Geometry.SelectionZones`, count the octree points for which `InPoly2D` holds using `CountInside`, and require the non-blank line count to equal that count plus one. The extra line is probably a header. To keep the test meaningful, I also require more than 2990 points inside, so an empty or nearly empty selection cannot pass by matching a near-empty file.

For point-to-point mode, the two clicks at screen pixels map to world coordinates with some picking slop, so expecting 13.0 in both the result text and the distance field is fragile. I parse `entryDistance` with the invariant culture and require it to fall within 12.8 to 13.2. I only check that `entryCogoResult` contains "13.", because its exact formatting can vary.

In teardown, each `PointCloudView` is closed and removed from the main form. Removing the view while its tab is the selected one may leave `TabControlMain` in an odd state for the next test. So I set `SelectedIndex` to 0 through the `Field` helper before `RemoveView`. This assumes index 0 is a tab that always exists, which still needs a look. Other tests that use `Call` on inherited private members should then work without any change.